The audio and buff methods that callers use carry an unclear ZMWave_ prefix, as in ZMWave_StopBGM, ZMWave_PlayReolad and ZMWave_HasBuffByType. This makes call sites noisy and harder to search. Callers should use the plain names instead (StopBGM and the others) with no change in behaviour.

In this file, the battle-exit paths call Global.gApp.gAudioSource.ZMWave_StopBGM(0f). One call comes after PassInfo.OnExit and before ChangeToMainScene. The other comes after BattleEndStep2 in the forced-exit path. Passing 0f already means an immediate stop, because the BGM stop method skips fading when fadeOutTime <= 0.001f. The audio controller's method is being renamed to StopBGM with the same signature and default. So the only work here is to move both call sites to the new name. Their order relative to OnExit and ChangeToMainScene stays as it is.

I'm renaming rather than adding forwarding wrappers. Keeping both names would leave two spellings in use, and the point is one clear name. The rename spans many files: the audio controller, the BGM action and fade classes, the weapon reload call, the button click listener, the ShockPlay car room and the buff check. Each old name has to go everywhere at once or the build breaks. Some ZMWave_ names, like ZMWave_PlayBGM and ZMWave_RemoveTimer, stay for now. The project compiling and an exit from battle still silencing the music right away are what to check.